When a write fails and rolls back with a SQL exception whose error number is 0, the write reports result 0, the same code as a successful commit. Callers then treat the failure as success. Any rolled-back write should return a non-zero result.

Write runs the work in a transaction. On any exception it rolls back, sets message to the exception text, and sets result to the SqlException's Number, or -1 for other exceptions. The documented contract says 0 means the transaction committed. But a SqlException can carry Number 0, probably for errors raised without a server error number. In that case result becomes 0 and the rollback looks like a commit. The message is set, but callers that check result probably miss it; that still needs a look.

I will keep the existing -1 fallback and apply it to a SqlException with Number 0 as well. This needs no new code value and leaves real server error numbers unchanged. I will change the cast to a single `as` check and update the summary so it says -1 also covers "none". A test should check three things: a failing write whose SqlException number is 0 yields -1 plus the message, a real server error keeps its number, and a successful write still returns 0 with an empty message.